The "resend until text shows" retry exists in two places that have drifted apart. RoomTests has its own private copy. Play.EnterRoom inlines the same loop, but when all three tries miss it just breaks and carries on. That later surfaces as a confusing failure waiting for the scene. I want one shared retry, so any test can use it and every caller fails at the click that actually got dropped.

Today RoomTests has a private static Until(player, command, text). It sends the command up to three times, waits 10 seconds each time for the text, and fails with player.Output if the text never shows. Play.EnterRoom repeats the same loop inline for clicking Canvas/Main/Room(Clone)[0]/Button until Canvas/LotteryDlg/ButtonGame appears. On exhaustion it only breaks out of the loop. It then presses PressGame and the test fails later on the scene wait, which hides the real cause: a click dropped during a list read.

I'll move the loop into Play as a public extension method, SendUntil, on PlayerRun, next to EnterRoom. Play already holds the PlayerRun extensions, which makes it the natural home, and it is better than making RoomTests' copy public. Play lives outside any Xunit-using file, so the assertion has to be written as Xunit.Assert.Fail, matching the Xunit.Assert.True calls already there.

EnterRoom then calls SendUntil, so it gains the hard fail. Its comment drops the dropped-click explanation, which now sits on SendUntil. In RoomTests I delete Until and route OpenRoom and the PagePrev/PageNext checks through player.SendUntil, with the same arguments as before. A test should pin down that the tries stay at three, the wait stays at 10 seconds each, and running out ends in Assert.Fail carrying the output.